The Output dialog's tech tree export has no automated check of where it writes. By default it should write MasterTechList.tech into a date-and-time-stamped folder under the EXE location, ignoring the mod folder name box. When the user ticks the option to choose a folder, it should write to that path instead, even if the folder doesn't exist yet. A regression here would quietly put users' files in the wrong place.

The Output dialog probably fixes a dated folder name when it opens and writes the tech tree there under objINI.EXELocation, unless chkSpecifyTechTreeOutput is checked and txtTechTreeOutputPath gives another place. The mod output test next to it covers the mod folder and mounting, but nothing covers the tech tree button. I'll add a test to OutputTests that loads the stub MasterTechList.tech through ReadTechFile, points EXELocation at a fresh NewFolder(), shows the dialog and clicks btnTechTreeOutput. I'll check the folder name against the pattern ^\d{8}-\d{6}$ rather than an exact timestamp, because the clock can tick over between opening the dialog and clicking. Using Single() on the directories under EXELocation also shows that the "Ignored" text in txtModFolderName creates no second folder.

The second half uses a new dialog with the same INI and dataset. It points at a "Chosen" subfolder that doesn't exist yet, so the test also covers the writer creating missing folders. I'll check for the file after the Using block, so the assertion doesn't depend on the form still being open. Passing Nothing for the other constructor arguments should be fine if the tech tree path only needs the dataset and INI, but that still needs a look if the test fails in setup. Alongside this, I'm filling in option_ExtremeRandomise and adding TechTreeOptionsTests, which are separate from this output test.